The P114 element tests only show that a generic visual element picks up its name from a profile in the active repository. They never cover an element coming from a compiled element library. The old test even says the element has no description tree and therefore an empty member list. We need tests that install a real library element, initialize an element from it and check its description tree and default members. The tests should then save the element inside a visualization in a project, reopen that project and get the element back with its bound members intact. This is the path users actually rely on when they reopen projects.

The ElementProject base class builds a temporary folder and a repository source. Its install helper identifies the library elements and writes a "Tests" profile into _source. It then creates a primary project with a Workspace object and sets the active profile from _source.AvailableProfiles. _source is readonly and is set up once in the constructor. The source never gets reloaded after the profile is written, so the profile manager may not list the new profile the way it would after a fresh start. I'd rather imitate what happens when the program starts than guess which cache to refresh. So after WriteProfile I remove the source, add "Tests114" again on the same folder and look it up by name. This is why _source can no longer be readonly. Its type stays RepositorySource, taken from a cast on the Single lookup, so subclasses that use it don't change.

The new tests also need to put elements into a project and read them back after a save and reopen. I'm adding two small helpers to the base class. One creates a VisualObject through ComponentManager using its type guid, appends the elements to VisualElemList and adds it to the project under a new guid. It returns that guid, because the reopened project is a new _project and the guid is the only handle that survives. The other gets the object for reading by that guid and casts it to IVisualObject. That needs the VisualElem and VisualObject usings.

The old test in the archive test class, with its own folder, repository and try/finally, is replaced by a new ElementTests class built on ElementProject. The archive test class loses the usings it only needed for that old test. The new tests should check several things. Initializing with an unknown type name throws InvalidOperationException. The description tree exposes xState and nColor. A default member such as m_StaticPosition.iWidth has its value. A member bound to PLC_PRG.bLamp survives a save and OpenProject, and the member count stays the same.